When users point the naming-validation export at an existing folder, the report is not written inside that folder; the path is treated as a file name. Passing a folder should write a timestamped report inside it, in the chosen format, and the executive HTML report should land in that same folder.

Right now the export path is trimmed and then, if its extension doesn't match the chosen format (".xlsx" for "xlsx", ".csv" for anything else), the extension is forced onto it. A folder path such as a reports directory has no matching extension, so it is probably turned into a sibling file next to the folder rather than a file inside it. A folder with a dot in its name, like "out.v2", would have that suffix treated as a wrong extension. The studio side has the same issue: it builds the HTML report path from the parent directory of the export path, so a folder argument puts the executive report one level too high.

I check Directory.Exists before the extension step. An existing folder gets a default "Naming_Validation_Report_" name with an invariant-culture timestamp and the format's extension, and the extension step then leaves it alone. Paths that don't exist are still treated as file paths. In the studio handler, an existing folder becomes the HTML report's directory. Tests should check that an existing folder, with and without a trailing separator, gets a timestamped .xlsx or .csv inside it, that a dotted folder name works, and that a plain file path is handled as before.